Valve criticality mishandles a pipe that carries more than one isolation valve. With two valves on one pipe, the stretch between them is not treated as a separate isolatable section. The pipe should be cut into three pieces, with the middle piece forming its own pound, so that shutdown consequences are correct.

When the model is split at valves, each valve on a pipe is handled in turn. A valve either renames an end junction into a valve node or creates a new junction partway along the pipe. In both cases the loop keeps using the original sFromID and sToID afterwards. The new junction is also never added to pJunctionDict under its valve id. So a second valve on the same pipe builds its piece back to the original end node, and the segment between the two valves never becomes a separate piece. My fix is to carry the updated end id forward after every rename or split, and to register the new junction in pJunctionDict. I prefer this to re-deriving the ends from geometry each time, because the loop already holds the right id at that point.

Separately, GetAffectedCustomers is async void. Its callers read pCustomerList.Count right after the call, before the list is filled, so customer counts can come out wrong. I'll make it return a Task and await it at both call sites. The test should draw P2 with V1 and V2 at 30 and 60, add customer C1 at 150, run ValveCriticalityExecutionService, and pin down exactly three pounds: "P1,P2_PART2", "P2,P3,P4" and "P2_PART3".